When a user opens a profile page (for a user or for a hashtag) while other modal pages are open, the new profile page is pushed before the old modals have been dismissed. This can leave the navigation stack in a mixed or wrong state. The existing modals should be fully closed before the profile page opens.

Both profile-opening paths, the user one built with ProfilePage("m") and the hash one built with ProfilePage("h"), call PopModalAsyncAll and then await PushModalAsync for App.ProfilePage2. PopModalAsyncAll is an async void method, so the caller cannot await it. It returns as soon as its first awaited pop yields, which lets the push begin while the loop over ModalStack is still popping. The loop reads Count once at the start, so it may then pop the freshly pushed profile page, or the pops and the push may interleave in an unpredictable order.

I'll move the body into a private async Task method and have both profile paths await it before pushing. I'll keep PopModalAsyncAll as a thin async void wrapper so other callers keep working unchanged. Changing its signature would force me to check every call site, and I can leave that for later. A test should pin down that after opening a profile from a stack with several modals open, ModalStack holds only the new profile page.